When the last solo quiz question ends through this path rather than through a correct answer, the end-of-game panel comes from separate code. That result can disagree with the one the correct-answer path shows. Both endings should show the same final win/lose panel and score text.

Right now, when there is no next question, this method decides the outcome itself. If ball_Collisions.My_score is greater than AI_score it shows finalWinPannel, and otherwise finalLosePannel, so a tie counts as a loss here. Either way it writes the "My--AI" score string. correctAnswer already has its own end-of-quiz handling, so the final screen is decided in two places. Those two places can drift apart in tie handling, panel choice or text.

I'll drop the local comparison and have the last-question branch call correctAnswer. That leaves a single place that picks the final panel. I'm not copying logic back in either direction. I still need to confirm that on the last question correctAnswer really does nothing but show the panel. In particular, it must not add a point to My_score or touch questions[currentLevel]. If it did, a wrong or skipped last answer would be counted as right. A test should end the quiz through this path with the player ahead, behind and tied, and check that the panel and score text match the correct-answer ending and that the score does not change.